When a shop edits a coupon ID that doesn't exist or belongs to another shop, the save page crashes with a null reference error. It should instead reach the existing check that stops the save. The same crash affects the other user-centre edit pages and the template introduction page.

When ThisID > 0, Button1's handler reads C_RanNum with DbHelper.ExecuteScalar, filtered by both C_ID and C_ComID. The comment above it says that for a coupon this shop doesn't own, the lookup comes back empty and a later check blocks the save. But ExecuteScalar probably returns Nothing when no row matches, and calling .ToString on Nothing throws before that check runs. The intended rejection never happens, and the user gets an unhandled error page.

I'll replace .ToString with concatenation of an empty string. In VB, Nothing & "" yields "", and a DBNull column probably also becomes "". RanNum then ends up empty, as the comment expects. An explicit Is Nothing branch would also work, but it is more verbose across seven call sites. The ComProduct, ComAbout, ComPhotos, ComAd, ComNews and _ComTemplateIntroduction lookups use the same idiom, so they get the same fix.

A test should cover two cases. Editing an ID owned by another ComID should give an empty RanNum and a blocked save, with no exception. Editing the shop's own coupon should still pick up its stored C_RanNum.